When a required selection is missing on this utility form (Customer on the Customer form, Vendor on the Vendor form, or New Account on any form), the user sees a warning but processing carries on anyway. Each failed check should stop the operation so nothing is changed until the user fixes the selection.

Right now the handler sets a wait cursor and runs three checks: Customer when formName is "Customer", Vendor when formName is "Vendor", and cboNewAccount on every form. Each failed check shows a SwilMsgBox message, focuses the combo and restores the default cursor, but none of them returns. Execution falls through to the chkChangePostingAccount branch and the update further down. The existing comment admits this and says the update is skipped only by null guards around it. That makes the skip depend on guards I'd have to keep in sync. It also lets the user get several message boxes in a row, and the cursor may be switched back later. I still need to look at those guards to confirm they catch every case.

The fix is to return right after each check's cleanup, so the first failure ends the handler with focus and cursor already set. I'm not nesting the rest of the method in else branches or collecting errors, because early return is the smallest change. The comment needs rewriting to match. A test should check that a null Customer, Vendor or New Account selection shows exactly one message, leaves focus on that combo, and makes no update.